Long romaji shrink text on every tile, and hiragana shrink with them even though they fit. The smallest factor also carries over to every later board, so new games start with text sized for an old game's words. Only romaji text should shrink, and each board should size its text from its own words.

Today minScale is a static field on BlockFactory, and its comment says it is never reset. Every factory shares it, and once a wide romaji word drives it down, every later board inherits that factor. AdjustRomajiScale multiplies the Text child's localScale by minScale for any block it gets, whatever its type, so hiragana tiles shrink too. I make minScale an instance field so each factory starts at 1f. I also return early in AdjustRomajiScale when block.Type is not GameType.Romaji.

The calculation that lowers minScale, probably against maxTextRatio of 0.7f, still needs a look. It has to run per factory, and it has to happen before blocks are adjusted. The medium-board test should check that the first romaji tile's text scale is below 0.4 × 0.9 and that a hiragana tile stays at 0.4, rather than checking tiles[0,0], whose type is not fixed.